When RemoteTests runs alongside other UI-touching tests, the suite can hang. The publisher's message-pumping thread stays alive after RemoteTests finishes, so two threads end up pumping one X display and may steal each other's events. That thread should shut down once RemoteTests completes.

Today a static `publisher`, built by `Serve()`, runs its control on a dedicated thread that pumps messages, as the tray program does. Nothing ever stops that thread. Once RemoteTests is done, it keeps pumping for the rest of the process. When another test class later starts its own message loop on the same X display, the two threads can consume each other's X events, and one of them waits forever. A static finalizer or a process-exit hook would end the thread too late, because the overlap happens while other tests run.

I'll make RemoteTests take an xUnit class fixture whose Dispose runs after the class's last test. It marshals `Application.ExitThread` onto the publisher's thread through `publisher.control.Invoke`, so the exit happens on the thread that owns the loop. Dispose first touches `publisher`, which forces the static to initialize even if no test did. That is acceptable but worth knowing. Other test classes that pump messages probably need a look for the same pattern. A suite run with RemoteTests followed by a UI test should complete without hanging.